After the standby screen is left and the main video starts, the "see product" video can keep playing, and its exit button and the SUREFORM/VESSEL/BIPOLAR navigation buttons can stay visible. On top of that, the fifth VESSEL slider button appears in a state where every other slider button is hidden. Returning to the main video should hide all of these stray controls and stop the see-product playback.

The routine that brings back the principal player releases the slider render texture and starts video_player_principal. It hides quad_player_sliders, stops video_player_sliders, shows quad_player_principal and bouton_sortie_veille, and then calls Desactivationboutonsslider. It never touches video_player_principal_seeproduct, bouton_sortie_seeproduct or the three bouton_go_* product buttons. So whatever state the see-product flow or the product menu left behind stays on screen. I'll stop the see-product player and deactivate those four buttons in the same place. Fixing it at this one entry point is simpler than adding cleanup to every path that can lead here.

Separately, there is a block that turns off the VESSEL slider and back buttons but sets bouton_go_slider_5_vessel active. That looks like a typo, so it should be false like its neighbours. The autonome test should check that the go buttons are hidden after the principal clip starts. It should then touch sortie-veille and see-product, advance the clock, and confirm that the see-product player and its exit button are hidden while the principal video and bouton_sortie_veille stay shown.